On the token management page, validation messages and button enabled states do not update while the user types a PIN or PUK or picks an organisation. They only refresh on some other action. The feedback should follow every keystroke and every picker change, so users see mismatches or invalid input immediately and know when an action becomes available.

The view model holds its PIN, PUK and confirmation inputs and the two organisation selections as `[ObservableProperty]` fields. Its displayed state (validation text, which buttons are usable) comes from a `Render()` method that is probably only called after card events or commands. Editing a field therefore changes the property, but nothing re-derives the UI state from it. The source generator already emits `partial void On<Name>Changed` hooks for each observable property. Implementing those hooks to call `Render()` keeps the fix local and reuses the one place that computes state, so I don't need a second validation path. The alternatives are subscribing to `PropertyChanged` or adding per-field logic, and both are noisier.

I have to cover all twelve text inputs plus `SelectedIssueOrg` and `SelectedFormatOrg`, otherwise some flow still lags. `Render()` now runs per keystroke, so it should stay cheap and must not write back to these properties, or it could re-enter itself. A test should set each input and assert that the validation message and command availability change without any other trigger.